A beam group's StartExtend and EndExtend have to be filled in by hand today. I want them worked out from how far the group's main frames stand off a reference plane, so the group's ends reach its farthest main-frame point without manual measuring.

A beam group carries StartExtend and EndExtend, and nothing sets them from the group's geometry. I am adding a plane-based way to set them. It walks every point of every frame in MainFrames and raises both values to the largest plane distance it finds. A second overload measures across an axis line built from a direction for each given frame, taking absolute distances. For the plane, I take the plane's own distance rather than projecting onto a line, because the reference is a surface, not a member. Both versions only ever grow the values, so a caller who wants them to shrink has to reset them first. Whether PlaneD.Distance is signed still needs a look. If it is, points behind the plane would count as zero instead of their real stand-off.

The test should pin down the simple case. A fresh group with one SteelBeam from the origin to z 3000 and the plane z = 0 with normal +z should give 3000 for both ends. That makes the larger point win over the one lying on the plane, at 0, and shows the two ends are set alike. Because 3000 is exact in a float, comparing the pair directly is fine.